Every activity in the app looks up its layout and its security code string under a different, ad-hoc resource name. For example, this money-publish screen uses moneypublish and LoginCode. The names should follow one consistent scheme so each screen is easy to match to its layout and all screens read the same code string.

Right now the money-publish activity calls SetContentView with Resource.Layout.moneypublish. It fills cwCode from Resource.String.LoginCode, and that code is sent with the user name whenever saved bank details are fetched. The other activities are just as inconsistent. Their layouts are named things like MainMineLayout, CuiNoHeadLayout and mainchat, and the code string goes by cw, cwCode, cuiWeiCode, cui_cw_code, cui_code and other names. These all appear to stand for the same value. That makes the resources hard to keep track of, and it is easy to point at the wrong one.

I'll use one convention across the board. Layouts are named activity_<screen>, so this one becomes activity_moneypublish. Every activity reads a single string resource, cw_code. I'm not adding aliases, because keeping two names for the same resource would leave the confusion in place.

The layout XML files and the string entries have to be renamed to match, or Resource.Layout.activity_moneypublish and Resource.String.cw_code won't compile. Any of the old string keys that have no other reference can probably be removed, but that still needs a check. A test should confirm that the screen inflates and that toolBarMoneyPublish and tvMoneyPublishName are still found. It should also check that cwCode is not empty when CuiActivityLoad runs.